The achievement panel has several UI glitches. Each time a reward tip opens, its close button picks up one more hide callback, so they pile up. The obtain button can be clicked again while the tip is fading out, which can pay out a tier more than once. If the panel is hidden while its slide-in is still running, it stays on screen instead of sliding out. The panel also stays registered for ad callbacks after it is destroyed. Rewards should be claimed once per click, and hiding should always take effect.

Right now the obtain handler in AchievementPanel adds a HideTip listener to the tip's close button (child 0) each time it runs and never clears it. So after many opens, one close click fires HideTip many times. The obtain button itself (child 2) is already cleared with RemoveAllListeners before its listener is added. But nothing stops a second click while the tip tween runs. Each click reads myData.achv_levels at click time and then advances the level, so a double click claims two tiers. I will clear the close button's listeners the same way the obtain button's are cleared. Removing the listener in HideTip would also work, but clearing before adding is the pattern already in use here. For the double claim, I make the button non-interactable as the first thing in its handler. I turn it back on when the tip is rebuilt, because otherwise it would stay disabled for the next achievement.

The show and hide logic has a gap. Hide sets isShow = false before it checks isAnim, so a hide during the show tween is recorded, but the slide-out never starts. The fix belongs in the show tween's OnComplete: after isAnim is cleared, call Hide if isShow is false. Hide is then the one place that does the slide-out, instead of queuing the hide some other way. The comment on Hide needs updating to match. The same Show/Hide pattern is in ShopPanel, BankPanel, SettingPanel and the other panels, so they need the same change.

This class implements IUnityAdsListener. It probably registers itself with Advertisement somewhere; that still needs a look. Without removal in OnDestroy, a destroyed panel could still get callbacks, so I will add that here and in the other ad listeners. Tests should check that repeated opens leave one HideTip per close click, that a second obtain click pays nothing, and that Hide during Show ends with the panel slid out.